The guide helper still takes its steps as a list of GuideLogicModel. Related code, such as the guide steps menu page, is moving to a single step type. Callers should be able to pass the same step list to the helper as to that page, without converting between types.

Right now AttachGuideStepsToMenuPage on GuideHelper takes a List<GuideLogicModel>, plus an optional popup type that defaults to the small dialog. It instantiates GuideStepsContent on the page and stretches its RectTransform over the parent. Elsewhere, GuideStepsMenuPage is dropping GuidanceStep in favour of GuideStep for its field, Show and Initizalize. If the helper keeps its own model type, the project is left with step lists in two shapes. My plan is to change only the parameter type to List<GuideStep> and leave the default popup type and the overlay setup alone. An adapter overload would keep the split alive, so I won't add one.

The rest of the method body reads the steps, so every member it uses needs checking against GuideStep. I also need to find each caller that builds GuideLogicModel lists and probably switch it over. A test should attach a GuideStep list to a page and check that the returned observable still behaves as before.